Timeout tracking still checks for a "half" period type. Regular-time quarters now come through as regular periods and overtime as overtime. Timeouts should again use the per-half limit and half grouping for regular quarters, and the overtime rules only in overtime.

Right now the timeout aggregator decides two things by testing `period.Type == PeriodType.Half`. The first is `TimeoutLimit`: it takes `leagueRuleset.Timeout.LimitPerHalf` when the test is true and otherwise takes the game type's `TimeoutLimitPerPeriod` from the overtime rules. The second is which period numbers count together: periods 1 and 2, or periods 3 and 4. The period model now only distinguishes `Regular` and `Overtime`, and `Period` gains helpers such as `IsRegular()`. So `Half` probably no longer exists, and in any case it no longer matches what regular quarters carry. I switch both checks to compare against `PeriodType.Regular`. Using `period.IsRegular()` would behave the same. I keep the plain comparison so this stays a minimal rename.

The grouping logic itself stays as it is. A regular period numbered 1 or 2 falls into the first-half group, and any other regular number falls into the second-half group. Anything not regular takes the overtime path. Other places that still reference the old period types need a look.

Tests should pin down the following:
- Regular quarter 2 gets `LimitPerHalf` and groups with periods 1 and 2.
- Regular quarter 3 groups with periods 3 and 4.
- An overtime period uses the overtime per-period limit.